Several handlers in this node properties form still use throwaway local names such as array, array2, num and num2. These cover the GPIO-over-distance mask checkboxes, the up/down slot consume lists and the slot-count text boxes. With those names it is hard to tell a cached mask from a register address, or a slot index from a slot total. That slows review and invites mistakes when someone edits the register logic. Each local should be named for what it holds, and the form's behaviour, register writes and displayed values must stay exactly as they are.

The GPIOD mask code keeps two parallel eight-entry ushort arrays: array and array2. One holds the cached GPIOD0MSK through GPIOD7MSK values from nGPIODRegister. The other holds register addresses 129 through 136. Nothing in the names says which is which. The UpdateToRegister call takes (ushort)array2[i] as the address and array[i] masked with 1 << j as the value, so the reader has to work out the roles from argument positions alone. The refresh method also loads the same cached masks into a local called array to set each checkbox's Checked state. I'll call the cached masks anMasks in both places and the address table anMaskRegAddrs. That makes the address-versus-value split visible at the call site.

In the upslot and downslot consume handlers, num is an item parsed from the checked list and then reduced with num %= 8 to pick a bit in UPMASK0–3 or DNMASK0–3. The two max-finder helpers use the same name for the parsed item. It is a slot number, so nSlot fits all of these. After %= 8 it is really the slot's bit position within its mask byte. I'm keeping one name rather than adding a second variable, because that would change the code's shape and this pass is meant to be a pure rename.

The text box updaters each compute a single count, so those names follow the text box they feed. nUpSlotsTxAtA goes with txtBxUpSlotsTxAtA, nDownSlotsTxAtB with txtBxDownSlotsTxAtB, and nUpSlotsRxAtB with txtBxUpSlotsRxAtB. The down-slots-received-at-A method has two locals. The first is the intermediate value built from the highest checked downslot plus one, raised to DNSLOTS if that is larger. The second is the final figure. I'll name them nConsumedDownSlots and nDownSlotsRxAtA so the hand-off between them reads clearly. I'm not restructuring any of this logic. The +1 guard on CheckedItems.Count, the LDNSLOTS & 128 and & 127 handling, and the tunnel-position checks all stay as they are.

One spot goes slightly beyond a rename. The up-slots-transmitted-at-A sum wraps LUPSLOTS + UPSLOTS in an explicit (int) cast. If those fields are ushort, as the casts elsewhere in the file suggest, C# already promotes the addition to int, so dropping the cast changes nothing. I still need to confirm the field types before removing it. If either field turns out to be something wider, the cast has to stay.

The risk in a rename like this is a missed occurrence or a new name that collides with a field or another local. Every name I'm introducing is method-local. anMasks appears in two separate methods, which is fine. The compiler will catch any leftover reference to an old name. It will not catch a swap such as anMasks[i] ending up where anMaskRegAddrs[i] belongs, so I'll reread each UpdateToRegister call against its earlier form. Neighbouring forms get the same treatment for their clock-divider and button-text locals, so the naming style stays consistent.

Since behaviour must not change, a test should pin what reaches the device and what the user sees. Toggling a given GPIOD checkbox should call UpdateToRegister with the same address, bit mask and masked value as before, and should write back the same eight cached masks. Checking upslots such as 3, 11 and 25 should set the same bits in UPMASK0, UPMASK1 and UPMASK3 and write to registers 96, 97 and 99. The four slot-count text boxes should show identical numbers across tunnel positions "1_", "2_" and "M_", and with the LDNSLOTS high bit both set and clear.